When a zip file's contents are listed, the temp extraction path is built with hard-coded backslashes. On a system whose directory separator is not a backslash, the path is wrong. The inner-path prefix stripping then fails too. The path should use the platform's own separator.

Two places build the temp extraction path for a zip by joining SpecialDirectories.Temp, currentZipFileName and literal "\\" separators. The first builds the path for UnZipFile and stores it in currentTempExtractedFolder. The second sits in the folder-walking code before the loop over subDirs. A comment says the trailing separator matters, because GetZipFileNodes and GetZipFolderNodes strip this exact prefix from full paths. The paths that come back from the filesystem carry the platform separator, so a hard-coded backslash probably leaves the prefix unmatched wherever the separator differs.

I'll swap each literal for Path.DirectorySeparatorChar and keep the plain concatenation. I'm not using Path.Combine, because it wouldn't give me the trailing separator the stripping needs. Both sites must change together so the prefixes stay identical. Other "\\" literals in the file still need a look. A test should extract a zip with nested folders and check that the inner paths come out relative, with no temp prefix left on them.